The export to Excel fails when Excel is set to create new workbooks with only one sheet, because the expense category sheet assumes a second sheet exists. The first database connection is also never closed. The export should work whatever the sheet setting is, and connections should be released.

The first block reads through myReader and, in its finally, closes only the reader. Then conn is reassigned to a fresh connection from CrmDatabase.GetConnection() for the ExpenseCategory query. The old connection is dropped without being closed, so it probably stays open or in use until collected. I close conn in that first finally, with a null check like the reader's, so each connection is released in its own block. The second finally already closes the new one.

For the sheet, workbook.Sheets[2] throws when the workbook has only one sheet. I check Sheets.Count and add a sheet after Sheets[1] when there is only one. I keep the existing sheet when there are two or more, so the default layout is unchanged. A test should run the export with the Excel sheet setting at one and check that an ExpenseCategory sheet with a green tab is produced.